The shared reporting layer that our report export builds on now uses the Qia naming for its namespaces and types in place of the Mitavik names. The helper class that builds standard headlines, tables and titled table blocks still refers to the old Mitavik namespaces and types, so it no longer fits the layer it depends on. Its public helpers, and the report generation code that calls them, need to use the Qia reporting types. Reports must still look exactly as they do today, with the same layout, page grouping and document map entries.

This helper class builds the standard report pieces. CreateStandardTableWithHeadline returns a transparent rectangle with KeepTogether set. It holds a headline label, which also serves as the document map label, an optional 0.01-high DarkBlue divider at the 0.8 headline height, and a table from GetStandardTable. CreateStandardTableWithHeadlineFooter adds a footer label at 0.8 + 0.5 + 1 and makes the table shorter to leave room for it. GetStandardTable applies dashed borders, and CreateStandardHeadline returns a styled label. All of these take and return types from the Mitavik reporting namespaces: MitavikReport, MitavikReportRectangle, MitavikReportLabel and MitavikReportTable.

The need comes from the naming. The reporting infrastructure is moving to the Qia names: QiaReporting, QiaReportItems, QiaReportStyles, and types such as QiaReportRectangle, QiaReportLabel, QiaReportTable and QiaReport. While this file imports the Mitavik namespaces and names those types, it is tied to the old naming. The same goes for every caller that passes its results around.

I could keep the old names in the body and map them with using aliases at the top of the file. That would make the change smaller. But these helpers are public static methods whose return types show up in the callers. An alias would hide the mismatch in this file while the surrounding code, for example CreateStandardCurveDetailsTable and the graphics and test-results sections, declares QiaReportRectangle and QiaReportLabel. A direct rename of the usings, parameter types, return types, local declarations and constructor calls keeps one name for each concept across the codebase. So I am doing a plain rename. The Color and BorderStyle usages and the Labels resources stay as they are.

This is purely a rename, so none of the geometry may move. The 0.8 headline height stays, and so do the table offset of headlineHeight + 0.1, the subtractions based on StandardTableWithHeadlineHeight and StandardTableWithHeadlineFooterHeight, the footer position and the DarkBlue divider. One quirk is worth keeping in mind. In the footer variant the headline label is fixed at 10 wide no matter what width is passed, while the divider and table use the full width. That is a layout question and not a naming one, so it is not part of this work. The KeepTogether settings and the DocumentMapLabel assignments also have to survive unchanged, because they decide page breaks and document map entries.

Other code has to move at the same time. The partial ReportGenerationService files that call ReportHelper.CreateStandardHeadline and the table helpers need their usings and declarations switched to the Qia types, or their assignments will not match the new return types. Those files also appear to be switching their Ralsatra framework usings to Qiagen and Microsoft.Practices.Unity to Unity. I still need to check the whole project for other Mitavik references so that nothing is left on the old names. Some local variables, such as mitavikReportRectangle, keep their old spelling. That is harmless, although it is a bit inconsistent.

For tests, the main check is that the project builds against the renamed reporting layer. Beyond that, a test should confirm that CreateStandardTableWithHeadline returns a QiaReportRectangle with KeepTogether true, the headline as DocumentMapLabel, and the divider only when it is requested. It should also check that the footer variant places the footer label at 2.3 with height 0.8, and that GetStandardTable still sets dashed borders. Comparing a rendered report before and after would show that nothing visual changed.